In the fruit-machine odds calculation method, the fruit-specific extra info is held in a local variable named just `g`. That name says nothing about what the object is. It is used all through a long method that also touches `extraInfo` and `_currentExtraCalcOddsInfo`, so readers cannot easily tell which object each flag assignment targets. The wanted outcome is a descriptive name for this local that makes its role as the fruit extra-info object obvious. Behaviour must stay exactly the same, so later work on the hit-rule logic is easier to review.

Right now the method casts `extraInfo` to `CExtraCalcOddsInfoFruit` with `as` and stores the result in a local called `g`. Early on, inside a reset block, it clears every entry of `g.HitAnyNumRule` and `g.HitLineRule`. Then it walks a long else-if chain of `CheckRule` calls with `ERuleCheckType.RULE_ALL` for sevens, bars, bell, watermelon, grape, orange, cherry and the "any" specials. When the static `CExtraCalcOddsInfoFruit.CheckHitResult` is set, each branch sets `g.HitAllRule` and, depending on the symbol, `g.MustOpenWithSeven` or `g.MustOpenWithFruit`. Further down, the per-line checks bump `_currentExtraCalcOddsInfo.TotalHitLineNum` and again set `MustOpenWithSeven` or `MustOpenWithFruit` on `g`.

The trouble is readability, not behaviour. In the same blocks the code writes through three different handles: `extraInfo.AddExtraGroup(...)`, `_currentExtraCalcOddsInfo.MustOpenWithBar` and `g.HitAllRule`. A one-letter name gives no hint that `g` is the typed fruit view of `extraInfo`. Someone scanning the bar branches, which set `MustOpenWithBar` on `_currentExtraCalcOddsInfo` but `HitAllRule` on `g`, has to scroll up to the declaration to work out what is going on. I'm renaming the local to `fruitInfo` so every use reads as "the fruit extra info".

I considered folding the accesses onto `_currentExtraCalcOddsInfo` everywhere, since it is probably the same object or closely related. I can't confirm that from this method alone, though, and switching targets could change which instance gets the flags. I also considered replacing the `as` cast with a pattern match or an explicit cast. That would change how a non-fruit `extraInfo` is handled, which is a behavioural decision outside a rename. So I'm keeping the cast, the assignment targets and the order of statements exactly as they are and changing only the identifier.

The edge cases come from the mechanics of the rename. The new name must not shadow or collide with any field, parameter or other local in scope, so I need to check the class for an existing `fruitInfo`. Every `g.` in the method has to be caught, including the ones in the later line-check blocks for sevens and fruits further down. A stray `g` would either fail to compile or, worse, bind to something else named `g` in an enclosing scope. Doing this with the IDE's rename refactoring rather than text replacement avoids touching unrelated `g` tokens elsewhere in the file. The loop indices `HitAnyNumRule_index` and `HitLineRule_index` stay as they are. The Japanese comment after the cast, noting that this part only checks data and does not advance the RNG, stays in place next to the declaration.

Nothing else should need to change. The variable is local to this method, so no other file or member refers to it, and the public surface of `CExtraCalcOddsInfoFruit` is untouched. I'll still do a quick search to confirm no other method in the file relies on a similarly named local through copy-pasted code that I might want to rename for consistency.

Since the change should be behaviour-neutral, the test that matters is a regression one. For a set of fixed pattern inputs, including an all-seven pattern, an all-bar pattern, an all-fruit pattern and a few single-line hits, the resulting `HitAllRule`, `MustOpenWithSeven`, `MustOpenWithFruit`, `MustOpenWithBar`, `TotalHitLineNum` and the cleared `HitAnyNumRule` and `HitLineRule` arrays should match exactly what the method produces today. This should be checked with `CheckHitResult` both on and off. Any existing odds-calculation tests should pass unchanged.